Only the first ruins area can be fought reliably. Later areas, entered from the ruins window, sometimes start as an ordinary single battle instead of the area's ruins fight, so the area is never won. Players should be able to win every area in turn. A later fight must never still be treated as a ruins fight.

Right now RuinsActivity resets GGameLogic.currentSubGameType to GAME_TYPE_SINGLE and fightType to 0 on every WindowEvent.onGainedFocus. Focus comes back to the ruins window more often than just after a fight. Probably it also returns between entering an area (CSLockCopy) and starting the lineup's fight, which would wipe the ruins fight state that entry set up. So I move the reset to where the window takes hold of mRuinsData and m_ruinCfg. The fight's level load probably reopens the ruins window there, which makes that spot "back from an area's fight". The reward button check stays on focus, since claiming can happen in a child window.

That leaves one path without a reset. When the player leaves the lineup without fighting, ChooseHeroWindow calls SendRunisPayOff(2) and the ruins window never reopens. I reset the same two fields there too. The test should enter and win all three areas in a row, each through the lineup and BattleWindow. The first two each end on StatementWindow. The last one ends the ruins with the "areas are won" message before the copy's result.